When the directions node being attached to an XML document is already that document's root element, the routing code tries to append it to itself. That is an invalid self-append, and it should not happen. Attaching should simply leave the document as it is.

In two places the routing code attaches a directionsNode to an XmlDocument. If doc.DocumentElement is null, it appends the node as the root. Otherwise it appends the node under the existing DocumentElement. Nothing checks whether that existing root is the directions node itself. That can happen when the same node was attached earlier, or when the document was built around it. In that case the code calls AppendChild with the root as the parent of itself, which XmlNode probably rejects because a node cannot be its own ancestor. Either way, the append fails instead of leaving the document as it is.

The smallest fix is to turn the plain else into an else-if that skips the append when DocumentElement is the directionsNode. I'll apply it in both methods so they stay consistent. I considered also checking whether the node already sits deeper in the tree. A node nested under some other root is a separate situation, though, and I'll leave it alone.

Tests should cover three cases: calling the method twice on the same document, an empty document, and a document with a different root.